Fauna detection applies its stealth handling to the wrong player movement. A walking player is treated as hard to detect when a fauna decides whether to keep tracking a target. A sprinting player is treated the same way when a fauna searches for predators, while a crouching player gets no stealth at all. Predators can also be counted twice. Crouching should be the stealthy movement, and each predator should count once.

In the target-keeping loop, I set isMoving when the tagged player's movement type is Walking. I pass that flag to SightController.IsDistantSeen and HearingController.IsHeard. IsHeard's second parameter is p_isCrouching, and a true value means the sound is never heard. So a walking player is silent to the fauna, and a crouching one is heard normally. The predator search has the same mismatch, using MoveType.Sprint as a "running" flag. I could rename the controller parameters to suit the callers. But IsSeen already takes a separate crouch sight range, so the controllers clearly mean crouching. The callers are what is wrong. Non-player targets keep the default of false and count as standing.

Here I compute isCrouching from MoveType.Crouching and pass it to both senses. In the predator search I make the same change. There, the close and distant passes append to one cache, so a predator inside both ranges is listed twice. I skip any predator already in _cachePredators. The tests expecting two predators then expect one. They should also check that sprinting still leaves the player detected, and that crouching drops detection at the distances they set up.